Two problems still lack tests. First, a translation sheet that someone has edited by hand can break loading. A key stored as text (for example "7002") or a row that holds only a key with no type cell stops the load, so messages and UI labels are no longer translated. Such rows should be tolerated, and a UI label should still translate when the UI is translated a second time. Second, frames whose checksum is below 0x1000 must still carry a four-digit checksum and pass validation. Tests should lock both behaviours in.

The loader in Translate opens Translate.xls and builds a model for each row. It reads the key with row.GetCell(0).NumericCellValue and the type with row.GetCell(1).StringCellValue. A key cell typed as text makes NumericCellValue throw. A row with only a key has no cell 1, so the type read fails on null. Either one aborts the whole load, and the FileStream is never disposed, so the file stays open. The fix reads the type through GetCell(1)?.ToString(), takes the key from an already parsed value, and wraps the stream in using. The key parsing itself still needs a look when I write it. I want a test that drives a real workbook through Load_Translate rather than trusting the code by reading it.

The test builds the workbook with HSSFWorkbook in code instead of shipping a fixture. The workbook has a header row with the language columns, then three rows: 7001 with no type cell, "7002" as text with type msg, and 7003 as a ui row for control F.lbl. The loader reads from the fixed path under App.Bin, Files, Translate, so the test must overwrite the shipped Translate.xls. It saves the original bytes and writes them back in finally, and it then reloads the previous language. That keeps other tests from seeing the fake sheet. Two assertions matter. GetText(7002) must return "Two", which proves the text key parsed. A Label named lbl on a Form named F must read "Three" after Translate_Ui runs twice. The first pass probably matches by control name and stores the key in Tag. The second pass then goes through that stored key, so a ui-only key has to stay reachable by key lookup. That second call is the one I most want pinned.

The frame test already covers a length field whose check nibble is zero. I am extending it to the checksum end. 435 bytes of 0xFF give character sum 0xF047, so the checksum is 0x0FB9. It sits in the four characters before the last byte, at frame.Length - 5. It must read "0FB9", with the leading zero kept rather than shortened to three digits. CheckData must accept the frame, which proves both builder and validator agree on the padded form. The method name changes to cover both cases.

The test file needs NPOI.HSSF.UserModel imported. The rows array mixes doubles and strings, so the cell writer branches on type. That branch keeps 7002 a string cell, which is the whole point of that row.